The entity manager test saves the entities and loads them back, but the saved data is used straight from memory. A real save file is written out as text and parsed again, so the test never shows that entities survive that trip with their ids intact. It should.

Today the test takes the result of ctx.entityman.Save() and hands that in-memory object straight back for loading. A real save goes through SION text, and loading reads whatever the parser gives back. Types that would change shape on that trip, such as numeric widths or collection types, would never be caught here. The old comment about ids going on from the highest one in use is also placed beside the backdrop check, which does not test how ids go on.

I want to print the saved value with MideTra.SION.SION.Print and parse it again with SION.Parse, casting to Hashtable, since that is probably what a loaded save looks like. The rest of the test can stay as it is. The comment about backdrop pieces keeps only the claim that they are made with id 0 and never registered. The claim about ids moves to the save step: the office should come back with its old id, and new ids should continue past it. The assertions after the destroy step should pin down both of those, and I still need to check them.